In the text-changed handler for numTestOPPulseValue, the local that tracks whether the entered pulse value is acceptable is named "flag", which says nothing about what it means. Give it a name that makes the validity check readable, with behaviour left exactly as it is.

numTestOPPulseValue_TextChanged parses the box's text as a float. It clears a boolean called flag when the value is below 0 or above 10000, or when the parse throws, for example on an empty string. Then it branches on that boolean: a valid value sets ForeColor to Black and shows grTestOutputValue.imgEdit in pictureBox1. The name flag hides the fact that the variable means "input is within the accepted range". That is the only problem; the logic and the comment about the 0–10000 inclusive range are fine.

I'm renaming it to valid, which reads naturally in "if (valid)". It also matches the same kind of cleanup in the message handlers, where flag becomes parsed, and in ReadVarNext, where it becomes end. I considered restructuring with float.TryParse but chose not to, because that would change structure and this is meant to be a pure rename. The variable is local, so nothing else needs updating. Existing behaviour for boundary values, empty text and non-numeric text should stay identical.